The mock game backend throws NotSupportedException from GetCurrentServerUTC and GetApplicationSettings instead of answering. Every caller has to guard against it. Offline and test runs should get a server time and default application settings through the normal success callbacks.

Today both methods of this mock throw NotSupportedException as soon as they are called, and the header comment says so. Callers that reach the mock therefore need their own exception handling. Real backends answer through onSuccess/onError, so the mock breaks the contract the interface sets. Calling onError would keep the contract. But a mock with nothing to fetch can give a sensible answer, and a failure would just push every offline path into error handling. So I answer with success. For GetCurrentServerUTC I take DateTimeOffset.UtcNow once, so the seconds and milliseconds values agree, and pass the payload back unchanged. GetApplicationSettings returns a new RemoteAppSettings, which declares no settings, so defaults are all it can be.

The header comment should describe the new behaviour. A test should check that the payload comes back, that the milliseconds are the seconds times 1000 within rounding, that the time is close to the clock, and that neither method throws or calls onError.